The downloader and update code reach files over HTTP, but the test suite has no means of exercising that code without a real remote server. I want tests that fetch known files from a local endpoint, including both GET and HEAD requests and a missing file. Then download behaviour can be checked reliably and offline.

The test helpers class provides form utilities such as Click and Find, but nothing for network work. The downloader tests I am writing need a predictable HTTP source. It has to return fixed bytes for known names and a 404 for anything else. It also has to answer HEAD, because a downloader probably probes sizes before fetching. The helper takes a dictionary of name-to-bytes and starts an HttpListener on 127.0.0.1 at a random port between 20000 and 40000. It returns the root URL through an out parameter and hands back the listener so each test can stop it.

A background thread loops while the listener is listening. GetContext throws once the listener stops, and I catch that to end the thread cleanly. I strip the leading slash from AbsolutePath to match the dictionary key. ContentLength64 is set for HEAD too, but the body is only written for non-HEAD requests. I chose an in-process listener over mocking the downloader's transport because it exercises the real request path. One thing stays open: a random port can collide with one already in use.